The laser management screens need localized text for laser status (normal, abnormal, abnormal full light, low current) and for delete messages (no laser selected, laser cannot be deleted). Today these strings cannot be looked up through the strongly typed resource class. They are wanted so the UI shows them in the user's language rather than hardcoded text.

The resource accessor class in the OblaTia namespace exposes each entry as an internal static property. Each property calls ResourceManager.GetString with its key and resourceCulture; Trapezoidal_Y is one example. There is no property yet for laser status values or for the two delete messages, so any code that wants these texts has to call GetString with a raw key or hardcode a string. I am adding matching properties named Abnormal, AbnormalFullLight, LowCurrrent, Normal, CanNotDeleteTheLaser and PleaseSelectLaserToDelete, following the same getter pattern.

The key "LowCurrrent" has a triple r. It must match the key in the .resx files exactly, so I keep the same spelling in both places. The entries also have to go into the default .resx, or GetString returns null. A test should check that every new key resolves to a non-null string in each supported culture.